The main menu never builds its friend, duel and friend-battle windows when the client scene is set up, so those screens are missing at run time. Their widgets (friend entries, duel requests, pending and approved duels, player and bet panels, request counters) also do not appear among the types the client console shows. The social windows should be created together with the rest of the main menu, behave like every other menu window, and have their widget types listed in the console, so they can be opened and inspected like everything else.

SocialScenes.Windows already knows how to build every social window. It creates WindowFriends, the duel windows, WindowMatchingFriendOut, WindowMatchingFriendIn, WindowMatchingBet and WindowMatchingDuel, and wires up their prefabs and child widgets. But the ClientScenes setup calls MainScreen, BattleScenes.Factory, Sound and Dialogs and never calls it, so none of these windows exist. SocialScenes also has its own private Window<T> and Add<T>. Window<T> makes an inactive GameObject under root with a UIPanel and the window component. Add<T> makes a named child holding a component. These probably copy helpers that ClientScenes uses for its own windows.

My plan is to call SocialScenes.Windows(root) from the ClientScenes setup after Sound(false) and just before Dialogs(root), so dialogs are still built last, as they are now. Instead of keeping the private copies, I would bring the ClientScenes helpers into scope with a static import and delete the local Window<T> and Add<T>. Then any later change to how a menu window is built, such as starting inactive or getting a UIPanel, applies to the social windows too. I still need to confirm that the ClientScenes versions are reachable from this class and behave the same way: same parenting, same inactive start, same UIPanel. Otherwise the social windows would quietly differ. Prefab<T> stays local because it goes through Engine.CreatePrefab.

For the console, SocialScenes gets a static constructor that adds the eight widget types to ClientConsole.Shown. A static constructor runs once, before the first use of the class, so the types are registered before Windows builds anything, and calling Windows a second time does not add them twice. I should check how ClientConsole.Shown is used elsewhere, in case it expects to be filled at a different time. The three matching windows that get two PlayerWidgets each currently build the same list inline three times. I'll move that into a small Players helper that takes the window component.

A test should set up the client scene and check that each social window exists under root, is inactive and has a UIPanel. Each of WindowMatchingFriendOut, WindowMatchingFriendIn and WindowMatchingDuel should have two separate PlayerWidgets parented under that window. WindowMatchingBet should still have its timeout of 60. ClientConsole.Shown should contain each of the eight widget types exactly once.